The handle-drag code in ReelController stores the new handle angle, computed from the drag delta, in a one-letter variable `b`. Readers have to work out what it holds. Give it a descriptive name so the drag math reads clearly, without changing behaviour.

In the drag handler, `a` is the current handle angle in radians. I add the drag delta to the handle's position on a circle of `radius`, and `Atan2` of that gives a new angle in degrees, which is stored in `b`. From `b` I take a difference against `handleAngle`, wrap it into the -180..180 range, pass `b` to `setHandle`, and report the negated difference. The bare `b` hides that it is the target handle angle, so the subtraction and the `setHandle` call are harder to follow than they need to be.

I'm renaming `b` to `newAngle` and leaving the math alone: the same `Atan2` expression, the same wrap thresholds, and the same `report(-diff)`. I keep `a` as it is because its line already converts `handleAngle` explicitly. The name is local to this method, so nothing else should need updating. No new test is needed, though any existing drag-behaviour checks should still pass unchanged.